The object-rights editor no longer matches the shared rights model. The right types and object kinds it refers to use names the model does not define, and it reads an item's name as a method call rather than a property, so the editor fails to build. The names of the generated option columns also do not line up with the option properties on each rights item. The editor should use the model's current names so it builds again. The menus, column order and filter switching must behave exactly as before.

Today the editor keeps an ordered list of ObjektPravoType values: RightType, ShowRightType, AddRightType, ChangeRightType, EraseRightType, EditStructureRightType, EditAccessRightType and WatchDataType. That list drives three things. It builds the add and remove popup submenus, with a BeginGroup separator on ShowRightType. It creates one tree column and one grid column per right, skipping RightType. It sets each column's VisibleIndex from the value's position in the list. The tree columns get a FieldName of "Option" plus the enum name, so today they come out as "OptionShowRightType" and similar. GetOptionValue switches on the same names to pick OptionShow, OptionNew and so on from an ObjektPravoItem. The filter setup switches on PravoObjektType.RelatedToPerson and RelatedToVehicle. SetNodeText calls directOption.Nazev().

The rights model this editor shares with the result control now uses plain names: All, Show, New, Edit, Delete, EditStructure, EditAccess and WatchData for rights, and Osoba and Vozidlo for object kinds. Nazev is a property on the item. The result control is being moved to the same names, replacing its own older Nemame, Select, Read and similar values. Nothing in this editor compiles against that model until it follows suit. A useful side effect is that "Option" plus the enum name now gives exactly the item's property names, OptionShow through OptionWatchData, so the column field names and the data properties finally agree.

I plan a straight rename and nothing more. The order stays the same, with each old value replaced one for one: RightType becomes All, ShowRightType becomes Show, AddRightType becomes New, ChangeRightType becomes Edit, EraseRightType becomes Delete, and so on. Keeping the order means All stays at index 0 and gets no column, and the seven rights keep VisibleIndex 1 to 7 next to the Nazev column. I could add a translation layer from old names to new ones, but that would keep two vocabularies alive and break the "Option" plus name convention. A rename is simpler, and it matches what the result control does. GetOptionValue keeps its explicit switch and does not use reflection on the field name. Its default branch still returns -1 for All and for any value not listed. The PravoObjektType switch keeps its default branch as well.

A few things need care. BeginGroup must now test for Show, or the separator between the All entry and the individual rights moves or disappears. Both the RightType skip in the tree column loop and the one in the grid column loop must become All. If one is missed, a stray column for All appears. The comments that describe the skip, the index and the "OptionShow" example should use the new names so they do not mislead. SetNodeText changes from calling Nazev() to reading Nazev as a property. The node lookup by IdRecord stays as it is.

Several using directives appear unused here: DXErrorProvider, the Layout grid view, Base.ParamValues and GlobalWin.Params. I will drop them, but I still need to build and check that nothing in this file, including partial class parts, relies on them. The result control's ResourceManager import becomes a static import, and it probably needs a separate look. The rest of the solution should be searched for remaining uses of the old enum names.

A test should check several things. The generated tree and grid columns should have field names that match the ObjektPravoItem option properties. VisibleIndex should run from 1 to 7 in list order, and no column should exist for All. Both popup submenus should have their separator on Show. GetOptionValue should return the right property for each right and -1 for All. Choosing Osoba or Vozidlo should select the matching filter source control. Node text should show each item's Nazev.